Several places in the main window launch a request without going through the normal connecting preparation. These include the watch-target dialog in both its edit and add paths, two other dialogs whose completion callbacks check for a connection failure first, and one background run. Each completion callback repeats the same two steps by hand: it bumps the connecting counter, then calls the shared update routine. This is copy-pasted in five places and is easy to forget or get out of order in new code. If that happens, the busy indicator's count-down stops matching. I want this completion handling to be consistent and written in one place, with no change in behaviour.

Today, requests that start through PrepareConnectingDelegate are presumably already counted. The ad-hoc ones are not. The two WatchTargetWindow launches assign an inline lambda to DelegateThreadComplete. Two other dialogs and one object whose .Run() is called each have a callback that first checks a failure condition, shows ErrMsg_ConnectionFailedServer and returns. Only after that check do they do `this.connectingCount++` followed by `this.UpdateAllInfoDelegate(ex, statusCode)`. UpdateAllInfoDelegate counts down and eventually clears isConnectionError and sets busyIndicator.IsBusy to false. So the increment is required to keep the pairing balanced. Nothing in those five call sites says so, and the duplication invites drift.

I'll add one private method, CountAndUpdateAllInfoDelegate(Exception, HttpStatusCode). It increments connectingCount and then calls UpdateAllInfoDelegate. A doc comment will explain that it is for requests that did not go through PrepareConnectingDelegate. For the two WatchTargetWindow sites, the method can be assigned directly as a method group. That works as long as DelegateThreadComplete's delegate type takes an Exception and an HttpStatusCode, and the existing lambda's parameter use suggests it does. In the other three callbacks I keep the early-return failure branch exactly as it is and replace only the two trailing lines. The early return still skips both the increment and the update, just as it does now. I'm not moving the increment into UpdateAllInfoDelegate itself. Callers that did go through PrepareConnectingDelegate also reach it, and they would be double-counted.

Behaviour should be identical: the same increment, the same order, the same thread context, since the helper runs wherever the callback runs. A test, or a manual check, should confirm three things. The busy indicator clears after adding or editing a watch target. It clears after each of the other dialog and run paths completes. On the failure branch, the counter is left untouched as before.